In the reminder editor, the text message "Send Now" does nothing: the call returns at once, nothing goes to the recipients, and no status is shown. Its cancel does nothing either. Users who want to send the text reminder straight away, or to check their SMS settings, get no message and no feedback. Send Now should text the recipients listed in the control about the event or task. While it runs, the button should read "Abort". The status line should then say whether the reminder went out, and an aborted send should leave no result on screen.

Right now SendTextMessage returns immediately and CancelTextMessage is empty, so the control's button and status label never change. The sibling email and voice controls are getting real send paths, and this control needs the same: collect the recipients from controlRecipients, send through ReminderSender, and report the result on ultraLabelTextMessageStatus. I call ExitEditMode first so that a recipient still being typed is included. I keep only the entries that are ContactData, because the text sender takes contacts. Utilities.GetTaskData tells a task from an event, and that picks SendTextMessageReminderForTask or SendTextMessageReminderForEvent. If there is no appointment, nothing happens, and m_mainForm is filled from Utilities.MainForm when it is still null.

The hard part is that the send is awaited while the UI stays live. The user can abort, or start a second send, before the first one returns. The email control disables its button during a send, but here the button itself becomes "Abort", so I can't disable it. Instead I keep a send counter. Each send takes a new id, and CancelTextMessage bumps the id. When an await finishes, it touches the button and status only if its id is still the latest one, so a stale or aborted result never overwrites newer state.

Because the button text is swapped to "ABORT", I need the original caption to put back. With overlapping sends, the second send would otherwise save "Abort" as the caption to restore. So I count running sends and save the caption only when the first one starts. Cancel restores that saved caption and hides the status.

On success I reuse the existing reminderSender_SendTextMessageCompleted handler, so the message matches what the control showed before. On failure I show FAILED_CHECK_SETTINGS. Whoever handles the button click probably has to call CancelTextMessage while the caption reads Abort; that still needs a look.

Tests should check four things. Task and event appointments go to the matching sender method. Recipients that are not ContactData are skipped. A cancelled or superseded send leaves the status hidden and the caption alone. After overlapping sends, the caption returns to its original text.